The costing screen's labor cost scheme sync no longer builds cleanly now that the collection fill-info helper works with specific parent and child entity types. Both the initial load and the refresh need to hand the sync manager correctly typed fill info, so scheme edits keep syncing.

Today both the initial load and the refresh path call ManagerBCHelper.CreateEntityCollectionFillInfo with _modifier.ConfigurationBlock and the loaded List<LaborCostScheme>. They rely on inference from the declared type of the modifier's block, which is probably a broader interface or base type rather than the concrete ConfigurationBlock. With the helper now typed by parent and child, inference probably either fails or picks the wrong parent type. The refresh path already casts the block to ConfigurationBlock when it calls _laborCostSchemeManagerBC.GetByParent, so I am not adding a new assumption.

I will state the type arguments as ConfigurationBlock and LaborCostScheme and cast the block at both call sites. Changing the declared type of _modifier.ConfigurationBlock would reach far beyond this screen. The same explicit form is going into the configuration screens, including payment terms, numbering systems and transaction status block details, so the callers stay consistent.

If the block is ever some other implementation, the cast throws. That matches the behavior of the existing GetByParent cast. Tests should check that both load and refresh register the scheme collection against the right block.